When a recompiled function returns through a popped PC (an interworking return), the Thumb state bit in CPSR is taken from R14's low bit rather than from the address actually jumped to. A function can then resume in the wrong instruction set whenever LR and the popped return address differ in bit 0. The Thumb bit must follow the real branch target.

At the end of each of these handlers there is an epilogue that clears CPSR bit 5 and ORs in a new value. That new value is bit 0 of ctx.R14. The jump itself goes through `Recomp.IndirectJump(ctx, ret)`, where `ret` holds the value popped into PC. `Recomp.TailJump(ctx, tail_lr, returnAddr)` follows it. Because `ret` is the branch target, it should decide ARM versus Thumb, and R14 should not. R14 is probably whatever LR is at the exit point. It can differ from the popped PC, for example when the pop did not restore LR, or when LR was changed before the exit. In that case the T bit is wrong and execution resumes in the wrong state.

The fix is to use `ret & 1` in all three spots in this file. The same pattern occurs in many sibling handlers, with various names for the popped target, so I'll update those consistently too. A test should pop a target whose bit 0 differs from LR's bit 0 and check that CPSR bit 5 matches the target in both directions.